Several user-controller endpoints misbehave. Creating a user without a photo crashes because the missing image is read anyway. Calling TestTimeManagment without inputPeriod crashes on the missing value. When DeleteUser fails, the log holds only a generic message with no exception details, so failures cannot be diagnosed. TestTimeManagment, DownloadReport, FixEmptyIdTerminalUsers, GetImageForUser and GetImageForAnonym can currently be called by anyone without signing in. The report and time endpoints should be limited to Admin users. The maintenance and image endpoints should be limited to Admin and Operator users, matching the rest of the controller.

The user-creation action copies userImage into a MemoryStream unconditionally, so a request without a file throws a NullReferenceException before anything is saved. I make the copy conditional with a null-conditional call. The stream then stays empty, and imageBase64 becomes an empty string instead of the request failing. I still need to check that code reading the stored image treats an empty string as "no photo". TestTimeManagment has the same problem: inputPeriod is declared nullable, yet it calls ToLower on it directly. I change it to period = inputPeriod?.ToLower() with a nullable type. That moves the null case into the period-matching code below, which should send an unknown or absent period to its default or error branch. I want to confirm that rather than assume it.

In DeleteUser, the bare catch throws away the exception, so the log only says deletion failed. I catch Exception and pass it to LogError as the first argument. The structured logger then records the type and stack trace, and the existing message text stays the same. The response to the client stays BadRequest.

Five GET actions are marked AllowAnonymous. TestTimeManagment and DownloadReport produce reports, so I give them Authorize(Roles = "Admin"). FixEmptyIdTerminalUsers, GetImageForUser and GetImageForAnonym are used in day-to-day operation, so they take "Admin,Operator". I use role attributes, not just removing AllowAnonymous, so each action states who may call it.

Tests should check three things. Creating a user with no image succeeds. TestTimeManagment with no query parameter does not return a 500. Each of the five endpoints returns 401 without a token and 403 for a role outside its list. Any frontend or terminal client calling the image endpoints anonymously will now need a token.